When several PDFs are merged into one file, the merged file can't be used straight away: the next step, which rebuilds the PDF with its attachments, fails or misbehaves because the file is still held open. The merged PDF should be fully released before that rebuild runs.

Right now the merge creates a FileStream inline inside the PdfCopy constructor, opened with FileMode.Create on folderPath + "\\" + documentName + ".pdf". After the merge, writer.Close() and document.Close() run. The PDF library does not dispose the underlying stream, so the handle stays open. RebuildPdfWithAttachments then tries to rewrite the same path, and that collides with the open handle.

I'll keep the stream in a local variable and close it myself right after the writer and document close, with a comment saying why. A using block would be tidier, but the surrounding try and the writer-null check make a minimal explicit Close clearer here. On an exception path the stream may still leak; that probably deserves a follow-up look. A test should merge inputs that carry attachments and assert that the rebuilt PDF exists and opens.